The movement tests for the Clue board only check what the game reports about the pieces. They never check what the player actually sees. Nothing confirms that the tiles offered after a die roll are highlighted on the board, or that the piece is drawn on the tile it moved to. The rules behind movement also have no direct, deterministic tests, because every test goes through a random die roll. These rules are which tiles and doors a given die value allows, and how many steps and turns each room is away. I want the tests to cover both the drawing and the rules.

Today the human-move test starts the human's turn through a helper called `Human`, rolls the die and waits for `enuMode.showAllowableMoves`. It then clicks the farthest cell from `Cells(cSus)` and checks that `cSus.eRoom` becomes `enuRooms.tiles` and that `cSus.ptTile` matches. That proves the model moved, but it says nothing about the picture. If highlighting or piece drawing broke, the test would still pass. The name `Human` also hides what the helper does: it puts the current suspect in a room and presses "Your turn". I'll rename it `BeginHumanTurn`, add a one-line summary, and update the three callers.

For the drawing checks I need to read a tile's pixel. Tiles are 28 pixels square and offset by `ptBoardTL`, so the centre is that offset plus `ptTile * 28 + 14`. I'll write a small `TileCentre` helper and a `BoardPixel` helper that reads `picBoard.Image` as a `Bitmap` at that point. Before the click, the displayed pixel should differ from the same point in `bmpBoard`, the clean board, which means the allowable tile is tinted. After the move, the displayed pixel should equal `bmpPieces[0]` at (14,14), the centre of Miss Scarlet's piece image. The second check assumes the piece's centre pixel is opaque and drawn unblended. That probably holds, but I should look at how pieces are drawn before trusting it. It also assumes the displayed image is a `Bitmap`.

Testing the rules through the UI would depend on the random die. Instead I'll call `setAllowableMoves` and `ShortestPath` directly on `form.cSuspects[0]` after `Game.Start()`. I'll set `eRoom`, `ptTile` and `cRollDieInfo.intDieValue` by hand, because there is no need to go through the turn flow. The suspect stands at (6,4), just outside the Study door at (6,3). With a die value of 1, the allowed set should be exactly 5,4, 6,3, 6,4, 6,5 and 7,4. The door cell (6,3) should really be `enuFloor.door`. A `Names` helper turns the cells into sorted "x,y" strings so the comparison does not depend on order.

The edge case worth pinning down is leaving a room. With `eRoom` set to `enuRooms.Study`, the Study door should drop out of the set and the four tiles remain. With a die value of 3, no Study door cell should appear, the cell at (9,4) should be reachable, and every cell's `intSteps` should fall between 0 and 4. That bound is deliberately loose, since I'm not certain how door steps are counted. Both calls return false here, which I take to mean no failure.

For `ShortestPath` from the same tile, `cNumTurnsToReachRooms` should hold 9 entries. The Study should cost 1, the Hall 3, and every cost should lie between 1 and 999, so no room is left unreachable at a sentinel value. To pin down the rule that three steps make a turn, the cell at (7,7) should show `intTurns` 1 and `intSteps` 1. I'll also check that the path can be traced. Starting from (9,4) and following `cShortestPath[..].SrcDir` through `form.movePoint` three times should land back on `cSus.ptTile`.

All of this stays in the test file. No game code needs to change, provided the members these tests reach, such as `bmpBoard`, `bmpPieces`, `ptBoardTL`, `movePoint` and `cFloor`, are accessible from the tests. That still needs a check.